This view model file doesn't compile on its own. It depends on namespaces it never imports: the MVVM toolkit, the ERP shared model and services, the Fenvanex framework, and the shared enums. It should state its own imports so it builds and reads clearly, with no change in behaviour.

Right now the file imports only CommunityToolkit.Mvvm.Input, HandyControl.Controls and Microsoft.Extensions.DependencyInjection. Yet its body uses types from the MVVM toolkit (ComponentModel, Messaging), the DRADETO shared model, service and enums namespaces, the desktop base view models and views, and the Fenvanex logging, DTO, messages, configuration and WPF service namespaces. Those probably reached it through project-wide imports that are being narrowed. The new FileAddViewModel, FileEditViewModel and UserEditViewModel each list their own usings. ContratEditViewModel gets the same block, so I'll give this file that block too rather than keep relying on shared imports.

I'll put the block ahead of the existing three lines and leave those untouched. The static import of Enums and the Views namespace could make some names ambiguous, for example against HandyControl.Controls. That still needs a look at build time. The check is a clean compile with no new warnings and unchanged runtime behaviour.